The generated SecurityManagement controller code needs to move to the value-wrapper types in the MvcLib Expressions namespace, dropping the old MvcBase.ValueWrappers types. The reply-documents button's help text, title and caption should take part in that wrapper model too, not stay plain strings, so the generated controllers build and render consistently.

Right now the btnGetReplyAnalysisDocuments initializer sets up three locals, its help text, title and text, as plain C# strings all reading "Load Reply Documents". They are then probably handed to the MVCViewButton. Elsewhere in the generated controller, texts are wrapper objects: Yes/No cells use TranslatorValueWrapper with a StringValueWrapper default. Those references now point at Fenlalio.CommonLibrary.MvcLib.Expressions, and the using for MvcBase.ValueWrappers is being swapped for that namespace. With this move, the button's properties probably expect wrapper values and not raw strings.

I'll wrap each literal in a StringValueWrapper, unqualified since the Expressions using is in place, and keep the wording exactly the same. I'm not switching to a TranslatorValueWrapper, because that would need screen codes that don't exist for this button. Still to check: whether the generated class's ScreenCode and base class changes compile against POTControllerBase. A test should confirm the button still renders "Load Reply Documents" for its text, title and help.